When the field lookup for a grid cell's hover popover fails, rendering the cell crashes, because the code loops over a result that can be null. A failed lookup should not break rendering. The popover should show no field content and the page should render normally.

The popover setup calls GetFieldDataArrayFromEntryId with EntryID, the column name, TemplateID and Connection. It then runs a foreach straight over the result to build strContent and work out isGroupMember. The comment already says the lookup can return null when it fails, and a foreach over null throws. So a single failed lookup takes down the whole cell render. I want a null result to count as "no values".

The simplest fix is to swap null for an empty string array at the point of assignment with a null-coalescing fallback. An alternative is to wrap the loop in a null check. That would need more care, since whatever follows the loop probably uses strContent and isGroupMember. With an empty array the loop just doesn't run, so strContent stays "" and isGroupMember stays false. Everything after the loop takes the same path it would for a lookup that found no values. I'll also reword the comment to describe the fallback. A test should render a cell whose lookup returns null and check that it doesn't throw, that the popover content is empty, and that the non-member path is taken.